The template layout code that copies row heights and column sizes from the template into the generated sheet calls worksheet and scope methods with short, meaningless names like sa, sc and sd. It is hard to tell which call sets a raw height, which reads a column size and which sets one. These methods should have descriptive names across the codebase, with no change in behaviour.

Here the layout code sums each template row's height with SumRowHeights and passes it to workbook.sa. It reads each column's size with Scope.sc, which also returns a hidden flag through an out parameter that this code ignores, and passes the size to workbook.sd. Nothing is wrong with the logic; the names hide what the calls mean. Other files show the distinction matters: a format flag picks between sa and rz for rows, and between se and sd for columns. So sa is the raw row-height setter, rz the ordinary one, se the raw column setter, and sd the ordinary one. I'll name them SetRowHeightRaw, SetRowHeight, SetColumnSizeRaw and SetColumnSize, and sc becomes GetColumnSize.

I am renaming outright rather than adding descriptive wrappers beside the old names. Wrappers would leave the cryptic names in place and double the API surface. A clean rename lets the compiler flag every call site I miss. The rename has to cover every file at once, along with the siblings sk, sl, sb, sf, tq, jp, qj and qk, since they sit on the same types. Signatures and argument order stay exactly as they are, and I must not swap a raw call for a non-raw one. There is no new behaviour to test. The useful checks are that the build succeeds and that existing template output keeps identical row heights, column sizes and hidden states.